If another process or thread dies while holding the shared log mutex, the next logging call throws AbandonedMutexException when it waits, and the message is lost. Both log-writing paths should carry on and write their entry, since the wait has in fact granted ownership.

Both logging methods call _gpLogMutex.WaitOne() and only then set bLockAcquired so the finally block releases a mutex this thread actually owns. When the previous owner exited without releasing, WaitOne throws AbandonedMutexException. In .NET the wait still succeeds in that case, and the caller owns the mutex. Because the exception skips the flag assignment, the finally block doesn't release the mutex, the thread keeps holding it, and the log entry is dropped.

I'll wrap each WaitOne in its own try and catch just AbandonedMutexException, then fall through to set bLockAcquired. That way the existing finally logic releases correctly. Catching it at the outer level would skip the write, so a narrow catch is better, and other exceptions keep propagating as before. The comment about the flag needs rewording, because "after WaitOne returns" no longer covers every path. A test should abandon the mutex from another thread, call both logging methods, and check that both entries are written and that the mutex can be acquired again afterwards.